When a calibration sweep response is parsed, the bit 6 payload and the HDET measure-only payload (segment action 4) are read from the response data but never stored on their segment. Callers therefore cannot see these results. Both should appear in each segment's payload list, like the other payloads.

In the per-segment parsing loop, each enabled segment action builds a payload object from the action in SegmentActionDictionary. It slices its dataSize bytes out of ResponseData at CurrentPosition and then advances CurrentPosition. For the bit 6 payload and the bit4_HdetResponse, the code stops there. The parsed object sits in CurrentPayload and is overwritten by the next action, so it never reaches ResponseSegments[SegmentNumber].PayloadDataList. The position still advances, so the later length check still passes, and the loss goes unnoticed. The fix is to add each payload to PayloadDataList under its action bit, 6 and 4.

I keep the bit number as the key, which probably matches how the other payloads are stored; that is worth checking. Because Add throws on a duplicate key, each key must appear only once per segment. A test should send a segment with actions 6 and 4 enabled and check that both entries exist and hold the expected byte ranges.